FrmExcusePermit only counts a declared test on its own DateFrom–DateTo days, so any days-before and days-after window set in Settings is ignored. A student is marked red even when a test falls just outside the leave. The window should follow the Settings row, with an empty value meaning no extra days.

Right now Days_Plan_Before_Obj and Days_Plan_After_Obj both return 0. The doc comment even says no setting holds these values, so the window is only the test's own dates. The Settings table probably has Days_Plan_Before and Days_Plan_After columns, and the program keeps that row in Settings_. FrmExcusePermit calls these functions for each test it compares, so reading the values here is enough. I don't need to change the form itself.

I'll read Settings_.Rows(0) fresh on every call instead of caching, so a change to the setting shows up right away. A NULL column must give 0 and not throw, so I check IsDBNull first. A test should set Days_Plan_Before to NULL and see the student stay red for a test two days later. It should then set it to 2 and see the cell turn white.